The Helm 3 dumper loses or garbles data in several common cases. A second dump into the same session folder fails instead of replacing the first. When a dump fails, the caller sees a cleanup error instead of the real one, and the dump folder is left behind. A package with more than one domain gets a generated main domain instead of its real one. Text/CSV DSNs that are reported as not migrated still appear in the dump. An MS SQL database whose content cannot be read loses its users. IMail6 mailbox quotas come out a million times too small.

Several of these come from the file and folder handling around the dump. AddFileToRepository calls File.Copy without the overwrite flag, and its own comment says an existing destination makes it throw. So when the agent dumps a second time into its session's dump folder, the copy fails and the second dump never takes the place of the first. Abort calls Directory.Delete without recursion, which throws when the folder is not empty. A failed dump almost always leaves something in the folder, so the cleanup throws too. That probably hides the real error, and the folder stays. The fix for both is the matching overload: File.Copy with overwrite set to true, and Directory.Delete with recursive set to true. Copying into a fresh folder or deleting it by hand first would only add failure points.

In the ODBC DSN loop, the Text/CSV case and the unknown-type case both report "ODBC DSN '...' will not be migrated" and then break. A break leaves the switch, not the loop, so execution reaches dsns.Add(dsn) and the DSN is dumped anyway. The missing-database case already uses continue, and a comment there points out the difference. I change both break statements to continue so the result matches the issue text, and drop that comment because nothing differs any more.

In the database dumper, a content dump that throws records an issue saying only the content will not be migrated. It then hits a continue, which drops the whole database record, users included. I remove that continue. The database and its users stay in the dump, and only the content element is missing, as the issue says.

The main-domain choice needs a closer look. Right now a real main site is used only when helmDomains.Count == 1. With more domains, even when SelectMainDomain finds one, a fake main domain is generated and every real domain becomes an extra site. I make the condition depend only on helmMainDomain != null. The fake domain then remains only for the case where no main domain is found, and the other real domains become sites of the real one. I still need to check that the remaining-domains loop skips the chosen main domain, so it is not dumped twice.

The IMail6 entry in the mail properties map uses multiplier 1 for MaxMailboxSizeInMB. The quota then stays in megabytes while every other MB-based interface converts with 1048576. I set it to 1048576, so 50 MB becomes 52428800 bytes.

The tests need to pin each of these down. For a repeated dump, I prepare twice into the same folder with different selections: the status should be Ready and only the second client should appear. For the failure path, I point HelmData.DataFile at a missing file and put a directory named migration.result inside DumpDir, so writing the result file fails. UnauthorizedAccessException should reach the caller unchanged, and DumpDir should no longer exist. For the data fixes, I extend cust-one's package with a second domain, a Text/CSV DSN, an MS SQL database with a user (no SQL Server here, so its content fails), and IMail6 with a 50 MB quota. alpha-one.example should be the main domain, with the extra domain as its only site. Only helmsample_dsn should remain among the DSNs. The MS SQL database should keep mssql_user with no content element. The info mailbox quota should be 52428800.